The streak and revive unlock checks in GameController pass raw integers as ball indices, while the completion checks beside them use the ball enum. If the enum is ever reordered or extended, these literals will silently unlock the wrong balls. The streak and revive unlocks should always refer to the same ball they test for, whatever order the enum is in.

In the streak and revive section, each condition tests `appController.ballCompletions[(int)Constants.BALLS.X]` for SAPPHIRE, AMETHYST, RUBY, EMERALD, GRAY and CARROT. The matching `indicesToUnlock.Add` calls, though, pass the literals 9, 10, 11, 15, 16 and 17. That only works while those numbers happen to equal the enum values, and nothing ties them together. A reorder or an inserted ball would make the guard check one ball and unlock another. Hardcoding like this is brittle, and it also hides intent when reading the code.

The fix is to pass the same `(int)Constants.BALLS` cast the guard already uses, so each unlock names its ball. I could move the thresholds into a table, but a straight substitution keeps the change small and behavior-neutral. I should confirm the enum values currently equal 9, 10, 11, 15, 16 and 17 so nothing shifts for existing players. The games-played section further down probably uses literals too and is worth a look. A test should set `daysInARow` and `lifetimeTotalRevivesUsed` past each threshold, with completions false, and assert that `indicesToUnlock` holds the enum values for exactly those six balls.